Sector chat rejects real sectors and accepts a value that is not a sector. The scope check treats sectors as 1 to 4, but they are identified by the `SectorId` values. A sector chat message should be valid exactly when its scope is a defined sector id.

`ChatWireRules.IsValidScope` accepts a `ChatChannel.Sector` scope only when it lies between 1 and 4. It probably dates from a time when there were four sectors. Scopes are now meant to be `SectorId` values, so a sector such as `S4_5` is probably outside that range and gets refused. Meanwhile 4, which the tests treat as not a defined sector, passes. I could widen the range to the largest enum value, but any gaps in the numbering would then slip through. So I check `Enum.IsDefined((SectorId)scopeId)` instead. I also reject 0 explicitly, in case the enum has a zero member, because a scope of 0 means no scope. The summary comment needs the same update.

The test should pin down the round trip through `ChatMessageSerializer` for `S1_1` and `S4_5`, with `ScopeId` kept intact. It should also check that `Serialize` throws `ArgumentException` for 0 and for 4.